The check on the installed NVML library uses its own ACL and folder walk. It should not be a second copy that can drift from the check on bundled tools. Installed NVML libraries should be held to exactly the same rules as the smartctl executable of an enforced tool. When the check fails, callers should still get UnauthorizedAccessException with "TOOL_PERMISSION_UNSAFE".

Right now NvmlLibrary.ValidateInstalledFile does its own work. It runs LocalIntegrationInventory.TrustedCodeAcl on the file's ACL. Then it walks every parent directory and rejects any reparse point. It gives the immediate folder the full write check and higher folders only the ancestor variant. This copies logic that LocalIntegrationInventory already owns for service paths. Any later tightening there would not reach the NVML library.

I want to delegate to LocalIntegrationInventory.ValidateServicePaths instead. I pass it an IntegrationTool with the library as Executable and enforcement set to true, the same way BundledSmarttool checks smartctl. I use the "SMARTCTL" provider because that is the enforced-tool case I mean to match. I still need to confirm that ValidateServicePaths applies nothing smartctl-specific to the executable, such as a file name or version check, that would reject a DLL. I also need to confirm it throws UnauthorizedAccessException("TOOL_PERMISSION_UNSAFE") on failure, since callers probably depend on that. Once this is done the System.Security.AccessControl using is unused.

Tests should cover three cases. A properly installed library passes. A library under a reparse-point parent is rejected. A library in a folder with a loose ACL is rejected. In both rejections the exception type and message must stay the same.